Finishing a level is flaky. After the last required coin is picked up, the countdown keeps running during the one-second pause before the result panel. This eats into the time bonus, and a nearly expired timer can even fail a level that was already won. Picking up more coins after reaching the target also starts the completion sequence again, so the score and cash award can be given more than once. The win should happen exactly once per level, freeze the timer at that moment, and pay a bonus based on the time left when the level was actually won.

Right now CheckLevelStatus compares CoinCounter against each level's target with a greater-or-equal test, for example 25 for level 1 and 300 for level 10. Every call made after the target is reached passes again and calls StartCoroutine("Complete") once more. Complete sets MissionCheck, waits one second, shows LevelCompletePanel and calls Score(). Only after that does it call StopCoroutine("TimeLeft"). So two things go wrong. Any coin collected in that window, or later, starts another Complete, which can score twice and add the cash twice. And the TimeLeft coroutine keeps ticking for the whole delay. That shrinks the remaining time Score() probably reads for the time bonus, and it could run the clock out and bring up the failed state while the win is still pending.

For the timer, I'll move StopCoroutine("TimeLeft") to just before the WaitForSeconds. The clock then freezes at the moment of the win, the bonus reflects that moment, and the timer can't expire during the pause. The comment needs rewriting to say this, because it currently describes the timer as still running. Everything after the wait stays in the same order: the panel, Score(), hiding PlayUI, then restoring the volume.

For the repeat trigger, I'll change each comparison to exact equality, so only the coin that lands CoinCounter on the target starts Complete. I could add a "completed" flag instead, but equality keeps the existing table of checks as it is and fixes it in one place. The catch is that it assumes CoinCounter goes up one coin at a time. If any pickup adds more than one, the counter could jump past the target and the level would never complete. I still need to check how CoinCounter is incremented before relying on this. A stray call to CheckLevelStatus with the counter already at the target would also restart Complete, so I should confirm it runs only on pickup.

The tests should show two things. First, collecting one extra coin after the target and then waiting out the delay still gives a single result, with one Score() and the cash credited only once. Second, the time bonus and total match the time left at the win rather than one second later. A long wait afterwards should also never show LevelFailedPanel.